The AD connector hands back integer and boolean attributes as raw strings, so a value like countryCode does not come through as an integer entity value. Import should give attributes their schema type (integer, long, boolean, timestamp), so synchronized values compare and store correctly.

Right now the value conversion casts the LDAP value to a string. It only does extra work when the value type is Date or DateTime. In that case it parses a GeneralizedTime ending in "Z", or a FILETIME number where 0 means no value. Every other type falls through as text. That is why countryCode arrives as a string even though its type is Integer. I'll switch on the value type instead. Integer and Long are parsed with the invariant culture, Boolean is true when the text is "TRUE", and the two time cases move into a small helper. The FILETIME ternary mixes null with a DateTime, so it needs an explicit object cast. Anything else still returns the text.

The test for the never-logged-on user should pin two things. countryCode must equal an IntegerValue of 0. createTimeStamp must be a TimestampValue within the last five minutes, which proves the GeneralizedTime path still parses to UTC. The existing check that pwdLastSet is absent covers the FILETIME-zero case.